When the app is relaunched, it reopens whatever screen was last stored as the current scene, for example the shop if the previous run quit there. Every launch should open on the main menu, whichever screen the last run ended on.

The loader opens whatever KEY_CURRENT_SCENE holds, and that key survives between runs. A run that quits in the skate shop therefore starts the next run in the shop. The fix I'm making is in CONST.InitGlobal: once the run count is written, it stores MAIN_MENU as the current scene, so every launch passes through the main menu. That keeps the loader's existing mechanism and stops the stored value from leaking across launches. The alternative would be to special-case the loader, which would leave the key meaning two different things.

This breaks the tests that seeded KEY_CURRENT_SCENE after booting. The gameplay setup now waits 30 frames for the main menu, then calls Application.LoadLevel("ghosttown") directly. It still polls for GameController.INSTANCE and its engine, and still asserts the loaded level. The shop and UI tests change in the same way. The locker-room setup goes through BTN_CAREER from the menu. A new boot test quits from the shop, reboots with the same data folder, and asserts the main menu opens. For that, TestRun.Boot has to accept and return its data folder.